Setting the status bar text from a worker job waits until the UI thread has applied it. A job can stall behind a busy or waiting UI thread just to update a label. The status text should update without holding up the worker that sets it.

Right now SetStatusInfo_Status calls Dispatcher.Invoke, so a worker thread blocks until the UI thread has set textStatus.Text. Jobs call it from their work loops, for example after WorkLoop_WriteParams succeeds. If the UI thread is itself waiting on that worker, this probably deadlocks, and at best it slows the job. Nothing is returned and the worker needs no confirmation, so I switch only this method to Dispatcher.BeginInvoke with an Action. The message boxes, dialogs and busy indicator stay synchronous, because callers depend on their results or timing. I also update the class summary to note this one exception.

There are edge cases. Posts from one thread at the same priority keep their order, so the last status wins. A later synchronous Invoke probably uses a higher priority, so a message box may appear before a just-posted status. I should check that this looks acceptable. A post made while the window is shutting down may simply never run. A test should show that the call returns while the UI thread is blocked, and that the final text shows up once the UI thread is free.